The fragment and profile code is still built around the old catalogue item type and the old build-context object. The rest of the system now uses the steel section record from the Status namespace and a record repository from the Profiles namespace. As a result, fragments cannot be built from, or hand back, the section records the repository now returns. FragmentBase, ProfileElement and their callers should work directly with steel section records and take the repository wherever the build context was passed before.

Today FragmentBase holds its backing record in DocumentRef as a CatalogItem. Its constructor, GetDocument and the static Wrap all take or return that type. CreateFromFragment takes a BuildContext and passes it on to ProfileElement.CreateFromFragment, which looks the item up through ProfileCatalog.Find. In the config code, ReadDimension and CreateDimension call context.FindItem with a predicate over CatalogItem. The data now lives in global::Status.SteelSection records, and these are served by global::Profiles.IRecordRepository. I could add an adapter from the repository to the old types. But that would leave two parallel record types and a converter that has to be kept in step. So I retype everything end to end. I use the fully qualified global:: names because a bare Status or Profiles could collide with members or namespaces inside App.

Related changes ride along. One ProfileElement constructor and CreateFromItem build SteelSection with the same (id, guid, name) shape. ReadDimension and CreateDimension switch to the repository's FindFirst. Fragment3DOperation, ConnectorFragment and FindFragmentOperation store or accept the repository. ProfileCatalog.Find probably needs a repository overload, which I still need to check.

Behaviour must not change. Wrap still returns null on a failed construction, and a null item still leaves ProfileElement at its defaults. CreateDimension still returns null for blank guid text and still runs Guid.Parse once per item checked. Tests should pin three things: Wrap on a SteelSection round-trips through GetDocument, a lookup by abbreviation finds the record, and a lookup by guid finds the record.